When the connected linked-peptide scorer joins the y series of two peptides, the second peptide's ions lose their left and right neighbour links. This breaks the connected scoring for peptide 2. Each of its ions should keep links to its own neighbours, shifted past peptide 1's ions.

In the merge step of the join, each kept peptide-2 ion's left and right links are remapped through the dependency index d instead of through the neighbour indices l and r. The link is then kept only if newInds contains d, and it points at newInds[d] + massesLen1. When an ion has no dependency, d is -1, so every link of that ion becomes -1. When it does have one, the link points at the dependent's position instead of the neighbour's. The fix is to look up l in newInds for the left link and r for the right link. A neighbour that was filtered out still becomes -1, and the dependent remap stays as it is. I also update the comment that describes the old behaviour.

Join is a private static method, so the test reaches it by reflection. It passes a two-ion first series and a three-ion second series, all without dependents. The expected left array is {-1, 0, -1, 2, 3} and the right array is {1, -1, 3, 4, -1}. This pins the shift by massesLen1 and shows that the two peptides stay unlinked at the seam. With the current code, every peptide-2 link comes out as -1.